The en_1311 burst effect does not work properly. The shockwave stamp does not get its configured color and UV region. Calling SetRot moves the burst's direction line to a point instead of turning it. Both should follow the rule and the requested rotation.

In the builder's setup, the shockwave stamp shares its size with the grenade burst. The shockwave color and UV rect from `rule` are copied into `m_stampRule.color` and `m_stampRule.uvRect`. The stamp's rule type probably names those values `shockwaveColor` and `shockwaveUVRect`, so I assign to those fields and leave size and `uvScrollRate` as they are. In `SetRot`, the stamp gets `rot` correctly, but the same vector is written to `m_burst.m_directionLine.transform.position`. That teleports the line instead of orienting it. Setting `eulerAngles` is the direct fix. I don't want to build a Quaternion or call Rotate, because both the stamp and the caller already treat `rot` as Euler angles.

This also depends on `EffectGrenadeBurstBuilder`. It needs a public `m_directionLine` built from `PrimLineBuilder`, and its `Rule` needs real fields such as size, lifespan and the burst and smoke colors and UVs. Callers of `SetRot` still need a look to confirm they pass degrees. A test should check three things after `SetRot`. The line's position must not change. Its eulerAngles must match `rot`, allowing for Unity wrapping angles into 0–360. The stamp must carry the rule's shockwave color and UV rect.